The account list reached from the main window's Accounts menu is where a user picks which data account to sign in to. It should never show account passwords on screen. Only the ID, the name and the token should be visible. Today nothing guards this: the account-switching test checks which account ends up signed in and the window title, but not what the list displays. A later change could expose a password column and no test would fail. The account-switching check should also cover the visible columns of that list.

SwitchAccount already drives the full path. It creates a second account through AccountListForm's New button with the welcome wizard, opens the main window, and clicks the first item of the Accounts menu. Inside the form callback it selects account 1 and presses OK. It returns one summary string holding the account names before and after, the identity and the title suffix, and the test compares that string to one expected value. The simplest way to pin down "no password shown" is to add the list's visible columns to that summary, so the single Assert.Equal covers them too.

The columns have to be read inside the WithOpenForms callback, because that is the only point where the list form is available. So I keep a local string declared before the callback and fill it in there, before SelectAccount and the OK click. I find the grid with Controls.Find("AccountDataGridView", true).Single(), searching child controls because the grid probably sits inside the account user control. If the grid is renamed or missing, Single throws and the test fails loudly.

I filter on Visible rather than listing every column, since a password column may well stay bound to the grid but be hidden. Hidden is the property that matters to the user. I report DataPropertyName instead of HeaderText so the check follows the bound data and does not depend on display wording. The order comes from the Columns collection, not DisplayIndex, which is fine for a fixed expectation of "ID Name Token". I also extend the method's doc comment to say the list shows no password, and update the expected string in the test.